After a short drag that starts on a dock icon, the home screen gets stuck. The icons stop responding to clicks, so tapping an app no longer opens its window. A brief drag should leave the home screen as usable as it was before.

In the end-drag handler, the MenuState.Slide case only calls homePage.OnEndDragSp(eventData) when _isCanSlide is true. A short drag from a dock icon probably never sets _isCanSlide. The page then never gets its end-of-drag call, and whatever slide or drag state OnEndDragSp would reset stays active, which blocks later icon clicks. I will call OnEndDragSp on every Slide end-drag, so the page can always finish the gesture. Adding another reset path around the flag would not do this. I still need to check that OnEndDragSp behaves well when no real slide happened: it should snap back or do nothing, not change pages.

For the test, I will reuse the existing window test. Before the first click it does a drag from Dock/MyPosition/PageBox[1]/AppBox to Dock/MyPosition/PageBox[0]. The test then has to show that the Apps icon still opens its window once, that Escape returns home, and that the icon opens the window again.